Statements run through the retrying exec wrapper in Jalmevik.Forest are not atomic. A batch of several SQL statements that fails partway leaves its earlier statements applied. Each call should commit fully or leave the database untouched. The retry loop must still work after a failure.

Right now the loop calls base.exec(as_sql) on base.BaseConnection with no transaction. When an exception is raised, it checks the message for dropped-connection texts and either retries or logs through xerr.save_exception and rethrows. Nothing undoes work that already happened, so a multi-statement as_sql that fails halfway is left half-applied. I want to begin a transaction on BaseConnection, store it in Transaction (probably so exec picks it up), and commit after exec returns.

The catch block needs to roll back, but only when Transaction and its Connection are non-null and the connection state is Open. A dropped link is one of the errors being handled, and calling Rollback on a dead connection would throw and hide the real error. A finally block clears Transaction so neither a retry nor a later call reuses a finished one. I still need to check how base.exec uses the Transaction property. A test should run a batch whose second statement fails and confirm the first statement left no rows.